Once an account has redeemed the pre-order reward and is marked as reserved, it can still submit other coupon codes and be paid for them. A reserved account should be refused every coupon and shown the usual "already used" message, without any request being sent.

Today CheckCoupon only checks that the input is not empty. It then upper-cases the code, strips dashes and goes on to the request. Nothing looks at the user's reservation state, so a reserved account still collects rewards from other coupons it enters. I want the refusal to happen at the very start, before the code is normalised and before anything is sent. That way no request goes out and no reward can be paid. For the toast I reuse Localization "COUPON_FAIL_MESSAGE_2", which is the text the server-code path shows for "CUBU". The player sees the same message either way, and I don't need a new string. The check goes inside the non-empty branch, so blank input behaves as it does now.

The menu test has to be reordered. A package coupon is redeemed first and pays cash, crops and the sft_pck1_55000 pref. Then the pre-order coupon sets reservation and adds its cash. After that, a plain cash coupon should show the "already used" toast and leave cash unchanged.